In a sale offer, the user can remove a line by focusing it in the items grid and pressing Delete. Once the grid is re-sorted, for example by line number descending, the visible row order no longer matches the order of the underlying item list. Deleting must still remove the line the user is looking at, never a different product. We need an automated check that guarantees this, so a wrong line is not quietly dropped from a customer offer.

The Delete handling sits in `gridViewItems_KeyDown` on `frmSaleOffer`, and the items live in `_itemList`, a `BindingList<CLS_SaleOffer>` bound to `gridViewItems`. The risk is any place where a grid row handle is used directly as an index into `_itemList`. That only holds while the grid shows rows in list order. As soon as a column sort is applied, handle 0 is whatever sorts to the top, so a handle-as-index lookup deletes the wrong item. The correct way is to resolve the focused row to its data object or source index. I still need to check how the handler resolves the row. Whatever it does today, a regression test is the right way to keep this behaviour in place, and this change touches no production code.

The test follows the existing UI test pattern. It logs in as admin, opens a new offer from the management form, and waits until `CurrentOfferId` is set and `_isLoadingData` is false. It then adds two uniquely named products by barcode, a first and b second. It sorts the `LineNumber` column descending and focuses row handle 0. Before invoking the key handler, it asserts that row 0 really shows b, so the test fails loudly if the sort did not take effect rather than passing by accident. After a Delete key event, `_itemList` must contain only a. An unsorted grid would not catch the bug, because handle and index coincide.